When the power circuit command collects distribution boxes, a box type with a positive MaxNumberOfDBox is treated as unlimited. A box type with zero or a negative value gets a count of zero or a wrapped-around number. A positive maximum should be the permitted count, and zero or less should mean no limit.

In the loop that fills dBoxDic, each distribution box type is added once. The count stored with it is chosen backwards. When MaxNumberOfDBox is greater than zero, the code stores UInt16.MaxValue, which throws the configured limit away. Otherwise it casts MaxNumberOfDBox to ushort. That turns zero into a count of zero, and a negative value wraps to a large unsigned number. The existing comment describes this inverted behaviour, so the branches were most likely just swapped.

The fix is to exchange the two branch bodies. A positive value is then cast and stored as the count, and zero or less stores UInt16.MaxValue as "no limit". This also drops the negative-to-ushort wrap, because the cast now only runs on positive values. One edge case remains: a positive value above UInt16.MaxValue would still truncate in the cast, which may deserve a check depending on MaxNumberOfDBox's type. I'll rewrite the comment to match. Tests should pin three cases: a positive max such as 3 yields 3, zero yields UInt16.MaxValue, and a negative value yields UInt16.MaxValue.